There is no test coverage yet for the login popups a returning player sees. Take a user who has been away for days and whose speed booster has already expired. They should first get the welcome-back popup, which shows and actually credits the bonus. Then they should get the booster-expired notice and end up on the home screen with the correct coin balance. Nothing currently guards this sequence against regressions.

The existing lobby tests start the chain against a seeded server but never drive a user through the login popups. I want to seed a guest whose LastLogin is five days back and whose i_speed_boom item expired a minute ago. Then I check that PopupWelcomeBackBehaviour appears and has a Text showing CurrencyFormatter.formatNumber of Gds.WelcomeBackBonus. The server user's Coin must already be the starting million plus that bonus, so the credit lands at the popup rather than being merely displayed. Next, PopupBoostExpiredBehaviour must appear, and the client's GlobalInfo.userinfo.coin must by then reflect the bonus. I'll queue close taps for both popups in order through Program.Taps. After TapsDone and the home screen waits, the top bar's bankroll display must match, and ExpiredUnseen on the server must be empty, so the expiry notice is marked as seen.

Ordering matters. I assert the booster popup only after the welcome-back checks, which pins down that welcome-back comes first. Matching the bonus text by exact formatted value avoids depending on which of _TxtBaseCoin or _TxtTotalCoins holds it. Both popups need entries in the Program layout table so their serialized fields exist in the harness. I'll give the home wait a longer budget, 1200, since two popups precede it.